On devices set to a language that uses a decimal comma, such as German, player influence is written to the leaderboard data with a comma and read back through the device culture, so saved and loaded values disagree with other devices. Separately, a player name that contains a quote or backslash produces broken JSON. Influence should always round-trip with a decimal point, and any name should save intact.

In PlayerDataModel, the constructor reads totalInfluence with float.TryParse on the string field, and that overload uses the current culture. Under de-DE, a stored "12.5" is misread as 125, because the point is taken as a group separator. SaveToJson concatenates the float directly, which also formats with the current culture, so a German device writes "12,5". The name is dropped between quotes with no escaping at all, as the existing comment admits, so a quote in it ends the string early and the JSON is invalid.

I pin parsing and formatting to CultureInfo.InvariantCulture with NumberStyles.Float, rather than switching the thread culture globally, so the fix stays local and explicit. HutParametersParser's float parsing needs the same treatment. For the name, I escape backslashes first and then quotes. The order matters, because escaping quotes first would double the new backslashes. Other control characters, such as newlines, are still not escaped. Tests should run under de-DE and check that 12.5 is written as "12.5" and read back as 12.5. They should also check that a name like Ulf "the" \o/ survives a save and is read back exactly by a real JSON parser.